The ROI2D value loses the shape type it reads from the sensor. An ellipse comes back out of the value as if it were a plain rectangle, so writing it back can change the shape on the sensor. The type that was read should be written back unchanged. The value that holds a list of ROI shapes uses the same shared reading and formatting helpers, so it must keep working with them.

Today ROI2DValue.ReadShape reads the header, the shape type and the floats. It checks that the type is Rectangle, Ellipse or Circle, then keeps only the bounding box in an ROIRectangle and throws the type away. ParseShape skips the type field in the text form altogether. FormatShape takes only the rectangle and the precision, so the type it writes cannot be the one that was read. The ROIRectangle has to stay a rectangle because it holds the box. So the cleanest fix is to have ReadShape and ParseShape hand the type back as an out parameter, and to have FormatShape take the type explicitly. ROI2DValue then keeps actual and pending types next to its shapes and syncs them with the shapes.

This list value calls the same three helpers, so it has to follow the new signatures. For reading and parsing I discard the type for now. I am not confident the list should carry types per shape, and that still needs a look. For writing I pass each shape's own ShapeType alongside the cast to ROIRectangle. The test should publish an Ellipse to the single ROI and check that the written text starts with "(1:". A round trip for the list value would be worth adding too.